The projectFileParser task returns an empty or partial file list for any normally indented project file. Newlines and indentation between the ItemType element and its Compile entries stop the scan. Real project files are formatted this way, so Compile includes should be collected regardless of whitespace between elements.

The parser walks the file with a forward-only XmlReader. On reaching an ItemType element, it keeps reading only while each next node is a Compile element. The comment admits that any node in between ends the loop, and that includes whitespace. In an indented file, the node right after ItemType is whitespace, so the loop ends before the first Compile and the property comes out empty. The existing test uses a one-line XML string, which is why it never caught this. I could skip whitespace nodes by hand inside the inner loop. Creating the reader with XmlReaderSettings where IgnoreWhitespace is true is simpler, and it keeps the "directly follows" rule meaning "next element".

The file header and the inline comment should be updated to describe the whitespace skipping. The test should feed an indented, multi-line project with Compile entries inside ItemType and a trailing Other element. It should assert that the property is exactly "a.cs;sub\b.cs", which also pins the ';' separator and the order.